Once the same external server (same IP and port) gets saved twice, the launcher breaks. Editing or removing that server throws, and the server list fails too. Duplicate entries should be tolerated so edit, remove and listing keep working. Separately, a failing server-list site should not drop external servers from the list.

In the edit and remove handlers I look up the saved entry in Program.settings.ExternalListServers with SingleOrDefault, matching on IP and Port. Nothing stops the add dialog from saving a second entry with the same address. Once that happens, SingleOrDefault throws because more than one element matches, and edit and remove both fail. The list-building code does the same lookup after a Count check, so it fails the same way. I'm switching all three to FirstOrDefault so a duplicate no longer throws. Each edit or remove then acts on the first matching entry only.

Refusing duplicates on add would also help, but that doesn't fix settings files that already hold them. Tolerating them at lookup fixes both cases. I'm also making the image download return a blank bitmap on failure so a dead site doesn't break the refresh.

Tests should add the same server twice, then remove it, and check that one entry is left. They should also delete the site data, refresh, and check that the external row is still there.